While a job's filter pipeline is running, the preview job list does not show the right status for it. A new job should read as merging or spooling, and an existing job as updating. Users rely on this label to see what the job is doing.

In the job list view model, the branch that chooses between merging/spooling (for an IsNewJob job) and updating (for an existing one) only runs when m_job.JobSummary.PipelineStatus equals EPipelineStatus.IDLE. The preview controller sets pipelineStatus to EPipelineStatus.ONGOING when it starts. Page queuing now gates on ONGOING, and cancellation reports EPipelineStatus.USERCANCELLED. So a running job is probably not IDLE, and this branch never fires while the pipeline works. The fix is to key the check on ONGOING. That is the state the rest of the pipeline now uses to mean "running", and it beats adding a second, parallel status value. I also need to update the comment under the check to say ONGOING.

The older comment above the check still talks about a status that "has not been initialized yet". It needs a look so it does not mislead. Whatever else the method does for other statuses stays as it is. A test should cover three cases. An ONGOING job with IsNewJob true shows merging or spooling. An ONGOING job with IsNewJob false shows updating. A job in any other status does not enter this branch.